When a scanned PDF with no text layer gets read, each page is rendered to an image and OCR runs on it. Those page images are left on disk afterwards, so every scanned document leaves temporary files behind. They should be cleaned up once recognition is done, even if OCR fails partway.

Today the OCR fallback calls engine.b(path), which produces a list of page image paths. It runs ocr.RecognizeText over each one and returns the pages with DocumentTextSource.Ocr. Nothing ever deletes those images. My understanding, which I still need to confirm in the engine, is that b writes them into a fresh temporary folder of its own. If so, the cleanest fix is to delete that whole folder rather than each file. I'll keep the list in a local, do the OCR inside try, and in finally delete the directory of the first image recursively. That way a throw from RecognizeText still cleans up.

An empty list has no folder to infer, so I guard on images.Count > 0. I also need to check that b never returns paths inside a shared or user directory, because a recursive delete there would be destructive. For testing, the existing OCR test can build a PDF containing only a scanned image and assert that RecognizeDocumentAsync succeeds with source Ocr and one page. That exercises this path end to end.